In InGame, the ShowGetScore method's threshold parameter is named with the `m_` prefix, so it reads like a field. That makes it easy to mistake it for class state next to the real field m_nSkipCount. The parameter and its doc comment should follow the local naming style, with no change in behaviour.

ShowGetScore takes a parameter called m_nMaxSkip, defaulting to 0, and compares it against the field m_nSkipCount. If the threshold is less than or equal to the count, it resets the count to 0 and starts the SetShowScore coroutine. Because the parameter carries the member prefix, the check `m_nMaxSkip <= m_nSkipCount` looks like it compares two fields. A reader could reasonably go looking for a field m_nMaxSkip, or assume the value persists between calls when it doesn't. The summary comment repeats the misleading name.

I'm renaming the parameter to nMaxSkip to match the other parameters, nNum and fTimeDeley, and updating the comment to match. The default value and the comparison stay the same, so behaviour is unchanged. Callers that pass the argument by position need nothing. Any caller using the named-argument form `m_nMaxSkip:` would stop compiling, so I still need to search the project for that usage.